In the contact JSON model classes, several properties are called `note` or `note2` even though they hold the feed's "rel" and "label" values. The names mislead anyone who reads or uses these models. Each property should be named after the JSON field it holds, and the imported data must stay exactly the same.

Every one of these properties is bound by its JsonProperty attribute, not by the member name. So `note` on the address class and on ValueWebSite already receives "rel". In ValueEvent, the private `note` and `note2` receive "rel" and "label". The name that comes out of ValueEvent follows a fixed order: "anniversary" becomes "週年紀念日", any other non-blank rel is returned as is, and otherwise the label is returned. With `note` and `note2` in that logic it reads as if notes were involved. I am renaming the members to `rel` and `label` and keeping every attribute. That way deserialization does not change, and I do not have to add aliases or new properties. The same cleanup applies to other misleading names in the importers, such as `dictionary` becoming `groupNames`.

The ValueEvent members are private, so only its own getter needs updating. The `note` properties on the address class and on ValueWebSite are public. I still need to search the project for any reader of `.note` and update it, probably in the code that maps these models into contact records. A test should deserialize sample JSON and check that rel and href are still populated. It should also check the event name fallback: "anniversary", another rel, and a blank or whitespace rel that falls back to the label.